Several namespaces in the syntax model have meaningless short names such as ee, gc, kx, s and fl. The using directives in this file and the files around it cannot be read or followed. They should refer to descriptive namespaces so that maintainers can tell where base node types, token lists, reporting and member-name helpers live.

This file has three namespace blocks: SyntaxModel.Events, SyntaxModel.Declarators and Tokens. They pull in helpers through opaque namespaces. EventDeclaration imports ee, gc, kx and s, FixedPointerDeclaratorNode imports s, and CharLiteralToken imports fl. Nothing in these names says what they hold. CodeModelNodeBase comes from s, and CodeModelNodeList comes from ee. The fix is to update every import to the new names: Tokens.Lists, Reporting, MemberNames, CodeModel.Nodes and Tokens.

The rename touches many files. Each one has to move in step, or the code will not compile. The Tokens block now imports Tokens, which is its own namespace. That is probably redundant but harmless, and I should check that it still resolves IdentifierDecoder. Some places sit inside namespaces that have a nested Tokens segment, such as App.Tokens. Qualified uses there may need a global:: prefix so the name does not bind to the wrong Tokens, and I should check that. A clean build is the main test. A test should also confirm that the modifier-token casts to CodeModelNodeList still succeed at runtime.